The word-search game code is full of misspelled and meaningless identifiers, such as GetAnserNumber, startPostion, tempsPostions, sss, and mousePosition for line endpoints. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing any gameplay or statistics behavior.

The answer-count accessor on Questionbg is spelled GetAnserNumber, and its setter is SetAnserNumber. The same typo pattern runs through the code. Questionbg has startPostion plus the vague locals outPOXstart and ScreenPox. Question has tempsPostions, answerPostions, a fade routine named sss, and ChangeText, which only collects a cell position. ChooseContorller names its underline endpoints mousePosition and mousePosition1. I am renaming these to GetAnswerNumber, startPosition, startPoint/endPoint, tempPositions, FadeInRows, AddTempPosition, lineStart/lineEnd and so on. This is a pure rename, so the arguments to StatisticAnalysis.GameQuit and every value passed around stay exactly as they are.

In PauseDialog, only the GameQuit calls for the Main and Endless scenes need updating. EndlessQuestionBg exposes its own accessor with the same typo, and it has to be renamed in step so those call sites still compile. Other callers, probably including EndlessQuestionBg's internals and any SetAnserNumber users, still need a search across the project. Unity serialized fields are not involved here, because these are methods and private fields. The checks that matter are a clean compile and an unchanged answer color and quit statistics.